When a music track is stopped with a fade and the same track is requested again, it stays silent. For example, leaving the credits fades the credits music out, and on a second visit to the credits nothing is heard. A repeated request for a fading track should bring it back at normal music volume. Separately, the device check assumes an Android player, so it cannot run in the editor, on iOS or in automated tests. It should work on any platform and set the platform flags sensibly.

Each PlayMusic overload starts with the same guard: it does nothing if audioSource.clip already equals the requested clip. That way asking for the track that is already playing neither restarts it nor resets its volume. The fading branch of the stop routine only sets targetVolume to 0.0f. As the comment there says, the clip keeps playing silently and stays assigned. So after a fading stop, a request for the same track hits the "same clip" guard and is ignored. targetVolume stays at zero and the music never comes back.

The guard needs to tell "this clip is playing" apart from "this clip is being faded out". I will add a private bool, isMusicStopping. The fading stop sets it. All three PlayMusic overloads treat it as a reason to go through the setup even when the clip matches, and they clear it once inside. The other options are weaker. Setting audioSource.clip to null on a fading stop would cut the fade short. Comparing targetVolume to zero is fragile and says nothing about intent. An explicit flag keeps the existing "same clip, no restart" rule for music that is really playing. Taking the setup path resets targetVolume to musicVolume, and with withFade the volume starts at 0 and UpdateMusic raises it again.

There are edge cases. Re-entering the setup path reassigns the same clip, which probably restarts playback from the top. That seems right for a track that was on its way out. I still need to check what the rest of that block does with loop and first-start times. I also need to check whether the non-fading stop path, or anything else that changes the clip, should clear the flag. If a fading stop is followed by a different clip, the guard already passes, and the flag is cleared anyway.

InitCheckDevice always builds AndroidJavaClass objects for UnityPlayer and DisplayMetrics, so it only works on an Android player with an activity. I will add an early return when Application.platform is not Android. That branch sets isAndroidVersion and isAndroidPhoneVersion to false. It sets isIPadVersion when running on an iPhone player whose SystemInfo.deviceModel starts with "iPad", and isIPhoneVersion when on an iPhone player that is not an iPad. The Android path is left as it is. This lets the class start up in the editor and under the test harness.

The test should go through the credits screen, press Back (which fades the music out), enter the credits again and wait. Then it should assert that audioSource.volume has climbed back above about half. That pins down that a second request for a faded track actually brings the sound back.